The device-opening helper and the routine that reads a device's attributes and capabilities are hard to follow because of their names. The access argument to the file-open wrapper is called `deviceIoControlCode`, which suggests an IOCTL code rather than the desired-access mask that is passed to CreateFile. The flags variable is just `num`, and the handle is `h`. I'd like these to have names that say what they hold, with no change in behaviour, so that later work on device access is easier to review.

`__CreateFile` takes a `uint` and passes it straight through as the second argument of `NativeMethods.CreateFile`. That position is the desired-access mask, and the caller that reads attributes passes 0, which the nearby comment describes as access that allows querying without read or write. Calling that parameter `deviceIoControlCode` is simply wrong and invites someone to pass an IOCTL value there. The local `num` is only ever 0 or 1073741824, depending on whether the mode is `DeviceMode.Overlapped`, and it goes into the flags-and-attributes slot. That value is probably the overlapped flag. In the info routine, `h` is the handle that is opened, checked against -1, used for `GetAttributes` and `GetCapabilities`, and then closed.

I'm renaming these to `desiredAccess`, `flagsAndAttributes` and `handle`. The rename mirrors CreateFile's own parameter names, so anyone reading it beside the Win32 signature can match the arguments by position. I'm keeping the work to naming only. The literal value, the security-attributes setup, the creation disposition of 3, the share mode cast and the error path stay exactly as they are. Mixing behavioural edits into a rename would make the review harder.

Renaming a local has no effect outside the method. Renaming a parameter only matters to callers that use a named argument, so I still need to search the project for any call to `__CreateFile` that names `deviceIoControlCode`. Positional calls are unaffected. Nothing observable should change. A test that opens a known HID device path and checks that the returned `DeviceInfo` still carries the same attributes and capabilities pins this down. So does a test that an invalid path still raises `HIDDeviceException` with the same message.